The contract data-access class that builds the player-offer and transfer queries imports dozens of business namespaces it never uses: departments, tactics, journeys, stats, other competitions and so on. It also takes the Meltania championship identifier from a transverse constants enum instead of from the competition model. The imports are noise and tie the data layer to half the project. Reading the championship id from the transverse layer risks it drifting from the one the business code uses. The class should import only what it needs and take the Meltania championship id from the competition domain, with the queries returning the same results.

The class lives in LibDAO.Contrats and opens with a long run of using directives. Besides LibBDD, the Meltania competition namespace, LibTRANSVERSE.Helper, the SQLite and collection namespaces, LibMETIER.Contrats, LibMETIER.Equipes and System.Linq, it pulls in the COUPE, FIVB and JO competitions. It also pulls in the language and label helpers, LibTRANSVERSE.Tools, and nearly every LibMETIER area: Gestion, Divers, each Departements sub-namespace, Journee, Playoff, Stat, and all the Tactique sub-namespaces. In the two query methods I am touching, the body only refers to the SQLite types, the Enumerations members (StatutJoueur, ReponseOffreContrat, EtranglerParticulier), the team need object with its Id_equipe, and a competition id. Most of those imports look like leftovers from copying the header between DAO files.

Both queries bind the Meltania championship id the same way. One uses the @idCompetition parameter and the other @champ. Each casts LibTRANSVERSE.Constants.ConstantesGlobales.IdCompetition.ID_MELTANIA to int. The enum in the transverse layer and the competition model in LibMETIER each carry a notion of "the Meltania championship". A data-access method about contracts should filter on the id the domain itself uses. So I will bind LibMETIER.Competitions.Competition.Championnat_MELTANIA_ID instead. It is probably already an int, so the cast goes away and the DbType.Int32 declaration on the parameter still fits.

I could keep the enum and just tidy the imports. That leaves the DAO reaching past the business layer for a domain value, and other DAOs written alongside this work already lean on LibMETIER types directly. Using the competition model's constant keeps one source of truth that the data layer and business layer share. I write the fully qualified name, since LibMETIER.Competitions itself is not imported, only its MELTANIA sub-namespace.

The main risk is the value itself. If Championnat_MELTANIA_ID does not equal the old enum's underlying value, both queries would quietly filter on the wrong competition and return empty or wrong sets, with no exception. I need to confirm the two agree. The second risk is name resolution. Enumerations is referenced unqualified, and after pruning it must still resolve, probably through LibMETIER.Contrats or LibMETIER.Equipes. It also must not become ambiguous. That is worth a compile check. So is every other method in the file beyond these two queries, since any of them might quietly rely on one of the dropped namespaces.

Other changes go with this. The team need object in LibMETIER.Contrats gains more columns from DYN_besoin_equipe (age, max average, exception, foreign, phase, importance, nationality) and a settable Id, so DAO code writing or reading needs can use them. The other places that still cast the transverse ID_MELTANIA enum for SQL parameters deserve a look so they move to the same constant consistently.

A test should run both queries against a known save with a Meltania championship and check that they return the same rows as before for a given team, sex and year. That covers both the competition filter and the accepted-offer and exception filters that sit beside it. A simpler assertion pins the integer bound to the competition parameter to the Meltania championship id stored in the database, so any drift between constants shows up at once.